In the navigator, the Move Up and Move Down commands do nothing for clusters and ECUs under a topology node. The clusters and ECUs sit inside their own folders, but the topology node ignores every node that is not its direct child. Pasting an ECU into a topology also gets past the license check that adding an ECU through the ECU folder respects. Clusters and ECUs should reorder within their folder. Pasting an ECU should be refused the same way adding one is. The add commands for clusters (plain, CAN, LIN, FlexRay) and ECUs should be available from the topology's context menu.

Right now `MoveUp` and `MoveDown` on the topology tree node check the node's position with `Nodes.IndexOf(treeNodeToMove)`. That looks only at the topology node's own children. The cluster and ECU nodes never live there. Each is an `EntityTreeNodeCollection` with a folder name such as `EcusFolderName`, so its nodes hang under a folder, an `IntermediateTreeNode`. The folder, per its own summary, hands moves up to the nearest entity node. So the index is always -1. `MoveUp` rejects anything below 1 and `MoveDown` rejects anything below 0, so every move is dropped silently. The comments even present "nodes that are not direct children are ignored" as intended, yet those are the only nodes that ever reach here.

The fix I want is to look the index up in the list that really holds the node, which is `treeNodeToMove.Parent.Nodes`. `Parent` on `EntityTreeNodeBase` walks up to the nearest `EntityTreeNodeBase`, which for a cluster or ECU is its folder. Both methods keep their current thresholds. Index 0 still counts as already at the top for `MoveUp`. `MoveDown` still passes a bottom-most node on to the collection, which leaves it in place. The move itself is still applied to the entity collection, and the tree follows it. I'll fix the comments to say "top of its folder" instead of calling non-children ignored. I could instead search each folder collection in turn. But the node already knows its parent, so asking the parent is simpler and doesn't hard-code which folders exist. One thing I still need to confirm is that every node routed here has a non-null `Parent`. That should hold for children of a topology, but a direct call with some other node is worth a look.

The paste path also needs attention. In the multi-selection branch, each `EcuInstanceValue` goes straight to `CopyEcuInstanceValue`. The single-item branch does the same once `IsTypeInClipboard<EcuInstanceValue>()` is true. Adding an ECU through the folder goes through `Entity.CheckLicenseAddEcu()`, so pasting is a way to add ECUs that skips that check. I'll make both branches call the same check before copying. In the multi-selection loop a refusal returns false, as the surrounding code already does when it gives up. In the single-item case a refusal means nothing is copied. I won't touch the check itself. Paste just has to honour its answer the same way the folder does.

For the context menu, I'll build the add commands in the constructor right after their collections are set up. Plain "add cluster" and "add ECU" go through `AddNewEntity` on their collections, so they share the folder's `CreateEntity` route. That means `AddCluster` still yields a plain `CommunicationClusterValue`, as the existing comment says. The CAN, LIN and FlexRay commands call `AddCanCluster`, `AddLinCluster` and `AddFlexRayCluster`. I'll check that those methods have the event-handler signature `GuiCommand` expects, and that the resource strings for each menu item, description and tooltip exist. The fields and the code that puts these commands into the menu also need to exist and be wired up.

Some usings become dead once these edits are done: Inbox, Validation, TreeNodes and Presentation. I'll remove them and make sure the file still compiles without them.

Tests should cover these cases:
- Moving the second ECU or cluster up swaps its order in the entity collection.
- Moving the first one up changes nothing.
- Moving the last one down leaves the order unchanged.
- Moving a middle node down works.
- With the ECU license refused, pasting an ECU from the clipboard, alone or in a multi-selection, adds no ECU to the topology.
- With the license granted, the paste still adds the ECU.